In the planner scene, the field-of-view fan is not set up to point where the character faces, so its middle ray can run off to the side. The fan's middle ray should run along the character's forward, so sight and wall blocking match where the character is looking.

The planner test builds the direction of the fan's middle ray with the same formula the component uses: `correctionAngle` plus the eye's yaw, applied to `Vector3.right`. It then puts a wall 3 m along that direction. Because of this, the test follows whatever `correctionAngle` happens to be. It would pass even if the fan pointed sideways. The real fix is in the scene setup, where I set `correctionAngle` to -90 on the `FieldOfView` component. The test then has to check the intent, not repeat the formula.

I take the eye's `forward`, drop its y component and normalize it. Flattening matters because the fan lies in the horizontal plane and the wall is placed at eye height. The wall set 3 m along this direction should cut the middle ray. The test still checks that the fan sits under the eye and that some vertex reaches `viewDistance`, so an unblocked ray keeps full length. I assume the eye is never looking straight up or down, since its flattened forward would then be near zero.